When a library is reimported, for example after the switch to GLB models, each player is updated one at a time. If the server refuses a project, or no download starts, the reimport waits forever and the loading screen never closes. After a refused update, the next project added also skips its password prompt. Separately, saving a project to the local lists can overwrite or remove the wrong entry when one ID is a prefix of another, such as 10 and 101. A project with no sequence list can also throw. Refused projects should be passed over, and the library kept correct.

The reimport loop sets _isUpdating, calls ReimportProject, and spins on WaitForEndOfFrame until _isUpdating is false. Only DownloadProject clears that flag, when its download ends. The answer handler has several paths that never start a download. The "VR not allowed" branch shows an error and returns early. The wrong-publication-id branch shows an error. The two download callbacks do nothing when their condition fails. On each of these paths the flag stays true and the reimport hangs. So I clear _isUpdating on every path that does not start a download. That matches the loop's own comment, which I'll update to say the answer handler also clears the flag.

The early return has a second effect. The comment after it says the password-skip state is reset after every answer. The return jumps past that reset, so an update that skips the password and is then refused leaves the skip active, and the next add is not asked for a password. In that branch I also set _needpassword to true before returning. I could restructure the branch so it falls through to the shared reset, but the method probably has download logic between the two points. Setting the two flags right at the return is smaller and clearly scoped to "no download starts".

The CSV helpers match keys too loosely. The add path replaces every line that merely contains the first field, so adding 10 rewrites the line for 101, or any line with "10" anywhere in it. The update path removes the first line that starts with the key, so 10 can remove 101 or 1000. Both should compare the first semicolon-separated field exactly. I split each line on ';' and compare index 0. That is consistent with how the update path already gets startLine. Lines with no separator just compare as a whole, which is fine.

The material conversion step reads model.sequencesIdList.Length directly. A project model deserialized without sequences probably has a null array there, which would throw before the flag is set. Treating null like empty clears the converting flag at once, so the wait in DownloadPlayer does not block.

Tests should pin down the behaviour through the UI. In the preview scene: a library saved earlier, then an update that the server refuses, then the error "This project cannot be opened in this application." After that, once the project is allowed again, adding it must show the password prompt, and the wrong and right passwords must behave as before. In the global scene: delete the GLB-migration key and reload. The load must finish with the key set, the players page shown and the loading screen gone. The library must then hold exactly 1000, 101, 102 and 301.